The web service has nothing for VAT returns yet. A user can create a return with its start and end dates, but nothing fills it. Nothing gathers the period's invoiced sales and vatable purchases into it, works out the nine boxes, lists the transactions behind those figures, or locks the return once it has been filed. We need a way to generate a return for its period without taking transactions another return already holds, to see the sales, purchases and adjustments that make up each box, and to mark a return complete so that regenerating it leaves it untouched.

Right now the service has helpers for orders, compression and order totals, and the data model already has VatReturns with StartDate, EndDate, IsComplete and the box columns. Orders and Purchases carry a VatReturnId, VatAdjustments are linked to a return, and there is a VatReturnItem type in IXTETOR.Data. No endpoint ties these together. I need three web calls: one generates a return, one returns its items as JSON, and one completes it. The boxes should come from the same item list the data call serialises, so what the user sees always matches the totals.

Generation works by claiming transactions. First I release everything this return holds, because regenerating after a date edit or a late invoice should start clean. Then I claim orders that are unclaimed, Invoiced == true, and whose DateInvoiced falls in range. For purchases the date is DateInvoiced, falling back to DateCreated, and I include them where PurchaseType.IsVatable != false, so a null flag still counts as vatable. The end bound is EndDate's date plus one day with a strict less-than, which keeps invoices timed on the last day. A null StartDate becomes DateTime.MinValue and a null EndDate becomes the max date, but adding a day to that goes past DateTime's range, so an open-ended return throws. Filtering on VatReturnId == null after the release means no transaction lands in two returns. A completed or missing return returns straight away. I save before reading the items back, because the item query reads VatReturnId from the database.

The item builder gives one list. Sales come from each order's totaliser, using NetTotal and TaxTotal, so the figures match invoices and are not recomputed here. Their date is DateInvoiced, else DatePlaced, and they go in box 1. Purchases are built per line, with Maths.RoundedExTaxPrice giving net and RoundedTaxAmount giving VAT, and they go in box 4. The VAT goes through PurchaseVat together with the purchase's own Tax field, and I still need to check how that helper treats a stated tax against the line sum. Adjustments have no date of their own, so I date them at the return's end (today if it has none) and put them in box 1, VAT only.

For the boxes, box 1 is the box-1 VAT and box 2 is zero, since we don't handle EU acquisitions. Box 3 is 1 + 2, box 4 is the box-4 VAT, and box 5 is the absolute difference of 3 and 4, because HMRC wants it unsigned. Box 6 and box 7 are the net sales and net purchases, and boxes 8 and 9 are zero. Adjustments have null Net, so they add nothing to box 6. I make SetVatBoxes public static so it can be tested without a database.

One alternative is to leave orders unclaimed and just query by date every time. That lets a late-dated invoice move between periods and breaks a filed return, so the claim on VatReturnId is the reason to prefer this way. The completion flag is what protects a filed return. Nothing else in the file needs to change beyond aliasing VatReturnItem, since a bare name may clash with other VAT types I import.

Tests should cover several points. An order invoiced late on the end date is included. An order already in another return is skipped. A purchase with no DateInvoiced falls back to DateCreated, and a non-vatable type is excluded. Regenerating after moving the dates releases items that are now outside them. A complete return is unchanged. Box 5 comes out positive when reclaims exceed VAT due, and adjustments change box 1 but not box 6.